In the block-explode routine, the local that holds the block reference's scale factors is called `_tmpScale`. The name suggests a throwaway temporary and hides what the value is. The local should be named for what it holds so the routine reads clearly. Behaviour must not change.

The routine copies `_br.ScaleFactors` into a local named `_tmpScale`. It checks `IsProportional()` on it, and when the scaling is not uniform it builds a German error message ("ungleichmäßig … skaliert. Auflösen nicht vollständig möglich!") from the X, Y and Z parts formatted with "#0.###". The `tmp` prefix is misleading: the value is not scratch data but the block reference's actual scale factors. The other locals (`_Entities`, `_BurstEntities`, `_DBOC`) use an underscore with a descriptive name, so `_ScaleFactors`, matching the property name, fits that pattern.

This is a pure rename. The condition, the format strings and the message text stay exactly as they are. I need to update every use of the old name in the method, and the variable may be read further down past the error branch, so I'll search the method for any remaining reference before building. Since nothing observable changes, no new test is needed beyond checking that the project still compiles and the non-uniform-scale message reads the same.